Each test class keeps its own copies of the same small helpers: one reads a private field off a game object by reflection, and one finds the current player's record on the test server. The copies have drifted. They use different binding flags, only one of them searches base classes, and they disagree on what happens when a field is missing. A test that works in one class can fail in another for no clear reason. The options tests should use one shared version of each helper, so every class behaves the same and fixes are made in one place.

The options tests define a private generic Field<T> that calls GetType().GetField with Instance, NonPublic and Public flags and casts the result. If the name is wrong, GetField returns null and the test dies with a NullReferenceException rather than a useful message. They also define Me(), which picks the single server user whose Uid matches KwGameManager.Instance.PlayerInfo.UId. Both helpers are used throughout the file: for the audio, battery and push switches, the web views of the legal and credit pages, the input fields of the name, serial code and inheritance dialogs, the text fields of the inheritance detail dialog, and the refund canvas controller on KwGameManager.

The same helpers exist in other test classes with small differences. The room tests' Field<T> uses only Instance and NonPublic, so it cannot see public fields. The avatar tests have a non-generic Field that walks up the BaseType chain with DeclaredOnly and returns null on a miss, which is the only copy that finds a private field declared on a parent class. Their Me() calls KwGameManager.GetInstance() where the options tests use .Instance. The cause of the problem is simply that each class copied the helper and changed it, and nothing keeps the copies in line.

I am moving these into GameHarness, which every test class already uses. One non-generic Field and one generic Field<T> will be shared, and PlayerOnServer() replaces every Me(). I will model the shared Field on the avatar version, walking base types and including public and non-public members, because it is the most permissive. No current caller relies on a field being hidden, so being permissive breaks nothing. I considered a common base class for the test classes instead, but these are xUnit classes that call GameHarness statically everywhere. A static helper there fits the existing style and needs no change to the class declarations. In the options file the work is mechanical: delete the two local helpers and the System.Reflection using that only Field needed, then route every call through GameHarness.

Some edge cases need care. Field names must resolve against the runtime type, for example "webView" on the Tokusho and Creadit dialog controllers and "refundCanvasController" on KwGameManager.Instance. Walking base types makes this work even if those fields live on a parent class. PlayerOnServer still uses Single, so it throws if no server user, or more than one, has the player's uid. That is what the tests want: a clear failure rather than a wrong record. Field<T> still casts, so asking for the wrong type fails with an InvalidCastException, as it does today.

Other files change along with this one. The room tests also lose their own Arrive and Arrived helpers in favour of a shared returning-player start. The avatar tests move opening the character maker, starting the game from the maker and opening the dressing room into GameHarness. GameHarness itself gains the usings these helpers need and a SetStatic helper for resetting statics between launches. I still need to check that no other test file keeps a private Field or Me that would now look like a duplicate.

For verification, no assertion in the options tests changes meaning, so the existing tests are the check. Renaming a player still shows "Hanako" on the server record. An empty name leaves the server name unchanged. A serial code adds exactly one gift, and using it again adds none. The inheritance detail shows an 8-character code. A shared test worth adding is one that reads a private field declared on a base class, so the base-type walk is covered directly.